When a user goes forward to step 2 of the three-step flow and then returns to step 1 with back, tapping "No aplica" must mark step 1, the step on screen, and not step 2. A regression test is needed so the wrong step is never flagged without notice.

The test file already drives the flow through the simulated phone. It calls Cabecera, taps items such as fas-list-ol and btnNext, and checks the screen label lbl_paso and the global VarGlobal.pro_opt.lst_lc_pro_opt_paso. No test yet covers going back and then pressing btnNoAplica. In that case the step index held for "No aplica" could stay on the step the user just left, so the mark would land on step 2 and not on step 1. I am only adding a test here. I have not confirmed in this file whether the production code has that fault. That still needs a look, and if the test fails the fix belongs in the screen that handles back and No aplica.

The test, J16, selects fas-list-ol, goes next, then sends back. It first asserts that the label reads "1/3", so we know we are on step 1. Then it taps btnNoAplica and asserts that the noa_paso values are exactly 1, 0, 0. Checking the whole sequence pins down that only the first step is marked and that step 2 is not also set.